The offline-reward code has tuning numbers written inline: the average role HP multiplier, stones per kill, kills per elite, gear drop chance and the 20-kill stage cap. The same kind of literals sit in combat, buffs, weapons and arena setup elsewhere. Designers can't tune the game from one place, and a value changed in one spot can drift from another. Every value and behaviour should stay exactly as it is today.

Right now the offline calculation scales monster HP by a bare 1.125 and pays stones at kills * 0.2. Gear comes from Floor(kills / 20 * 0.1) when GearUnlocked is set. Claiming then caps StageKills with Min(20, ...). The comment "capped at 20 kills" and the stage-kill rule used during live play probably mean the same number, but as literals nothing ties them together. The two 20s are also different concepts, kills per elite and kills per stage, which makes a blind search-and-replace risky. I'll read each one from a named Balance entry: AverageRoleHp, StonesPerKill, KillsPerElite, GearDropChance and KillsPerStage. The other files get the same treatment at the same time, for example buff durations, skill slots, weapon tiers and arena coordinates moving into Balance or Field.

This is a pure refactor, so the new constants must hold exactly 1.125, 0.2, 20, 0.1 and 20. One edge case is the Floor(kills / KillsPerElite * GearDropChance) expression. It has to keep double division, so KillsPerElite must not become an integer constant that could change rounding if kills were ever integral. The StageKills cast to int after Min stays as it is. Tests should pin the offline reward for a fixed player and stage, covering gold, exp, kills, stones and gear both with and without GearUnlocked, plus the 20-kill cap on claim. Existing snapshots should still match unchanged.